When a user picks a different interface language in the wizard, that choice should still hold the next time the program starts. The main window and its dialogs should then appear in the chosen language instead of the default. Otherwise users must switch language again every time they launch.

The language choice has to be stored somewhere that outlives the instance of Procedura_guidata that makes it. Each later instance then has to apply it before its controls get their texts. I should check two things: that the stored setting is read when a new wizard form is built, and that child dialogs such as frmTCPcfgItem also pick it up. A fix that only relocalises the open window would leave those dialogs in the old language. That is why I would test the next start rather than the current window. Building a fresh form after the choice matches what the user sees on relaunch.

The test should set Italian on one instance and dispose it. On a new instance it should check btnAvanti reads "Avanti >" and txtStato reads "Non connesso". It should also open frmTCPcfgItem with that form's cfgTCP, moduli, moduliName, risorse and tipoDato, and expect "Annulla" on btnCancel. The setting persists, so a Finally must restore "en", and a last form must show "Next >" so later tests are not left in Italian. Those members probably need to be reachable from the test project, which I still need to confirm.